The generated shop networking wrappers (feature and item-tab requests, the shop features response getters) pass the native exception slot to il2cpp_runtime_invoke by reference. The runtime invoke binding is moving to treat that slot as output-only, and these call sites need to agree with it or the wrappers stop compiling. The wanted outcome is that every wrapper in this file, and the matching generated wrappers elsewhere, call the invoke with the exception slot as an output argument. Behaviour must stay the same: results are read as before, and native exceptions still surface as managed exceptions.

Every wrapper in this file follows one pattern. It declares a local exc set to default, builds an argument block (a stackalloc pointer holding the builder for the static Start and End methods, or a null pointer for the parameterless getters), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a receiver, the block and ref exc. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The static calls pass IntPtr.Zero as the receiver. The getters on the value type pass the unboxed struct data from il2cpp_object_unbox.

The problem is the direction of the exception argument. The invoke only ever writes that slot and never reads what the caller put there. Once the binding's parameter is an out, a ref argument no longer matches and the code does not compile. So each call site needs ref exc changed to out exc. This applies to StartGetShopFeaturesRequest, EndGetShopFeaturesRequest, EndGetShopItemTabRequest, and the getters LuckyWheelEnabled, DailyVideosEnabled, VideoAdsEnabled, OfferWallsEnabled, ConceptsUrl, IdeasUrl and Marketplace.

I could keep ref on the binding and add an overload, or pass a raw pointer to the local. Both would leave two ways to express the same thing across a large body of generated wrappers, and the pointer version gives up compiler checking. Switching the keyword at each call is mechanical and says what the invoke actually does. I am leaving the existing default initialization of exc in place. With out it is redundant for the compiler, but it keeps the edits small. It also means the local starts at zero if the native side has nothing to report, which I still need to confirm is how the binding behaves.

Edge cases stay as they are. The getters still pass a null argument block. The static methods still use IntPtr.Zero as the receiver. RaiseExceptionIfNecessary still runs before any result is unboxed or converted, so a failed call never dereferences an undefined return. The boolean getters still read the unboxed result as a single bool. ConceptsUrl and IdeasUrl still copy the native string through Il2CppStringToManaged. Marketplace still wraps the boxed Nullable, whose HasValue must be checked before the value is read.

The same edit is needed wherever generated wrappers call the invoke. That includes SetMetadata, PetMetadata, Vec2 and NFTMetadata; Vec2 and NFTMetadata name the local intPtr instead of exc, but all follow the same pattern. There are probably more wrappers, so I need to search the whole project for remaining ref arguments to il2cpp_runtime_invoke and convert them all together. Any hand-written code calling the binding needs the same treatment. Otherwise the build fails at the first one missed.

A clean compile catches most regressions. Beyond that, a test should build a GetShopFeaturesRequest with a FlatBufferBuilder and check that End returns a usable offset. It should read each shop features getter and check the values match the message, including a missing marketplace entry giving a Nullable without a value. It should also make a native call fail and assert the managed exception is still raised. Finally, it should confirm that a successful call leaves the exception slot zero, since the wrappers depend on that to skip raising.